The menu layout code is cluttered with explicit float casts on integer sizes and spacings in plain arithmetic where C# already converts to float on its own. These casts make the positioning maths harder to read and review. The code should read cleanly while every computed size and position stays exactly as it is today.

In this menu class, the constructor computes contentWidth by rounding TopFramesWidth minus 22.96f. LayoutHeader places the logo at title.Bottom plus sp40. UpdateBackgroundColumnsHeight sets TopFramesHeight to the column height plus two spacings, rounded. Each of these casts an integer operand to float even though the other operand is already a float, so C# would promote it anyway. The casts add nothing, and the same pattern runs through the other layout code: the About-style LayoutLeft, the support info layout and the aspect-ratio helper, alongside a string cast on the null passed to UIRect.Create. I want to drop them consistently so the maths reads clearly.

The trap is integer division. A cast can only go if some operand in that expression is already a float. In the aspect-ratio helper, nativeXY.x / nativeXY.y needs one float cast on the divisor, or the ratio truncates, so I keep that one. Dividing width by aspectRatio is fine, because aspectRatio is a float. (TopFramesHeight - contentHeight) / 2f stays float, because contentHeight and 2f are floats. Implicit int-to-float conversion is the same conversion as the explicit cast, so precision cannot change. A test should confirm that contentWidth, TopFramesHeight, the logo offset and the computed heights match their current values. The comment in the constructor gives one known value: contentWidth should stay 321.